Two playthrough tests in the start-scenes test class each walk the same long route by hand. One has an account log out from the settings, and the other has a guest link a new account from the settings. Both enter the village, dismiss the sales popup, open the settings, switch to the account tab and press its login/logout button. This route is copied verbatim, so any change to the menu flow has to be made twice, and the copies can drift apart. The tests should keep checking exactly what they check now, with that shared route written only once.

Right now AnAccountLogsOutFromTheSettingsBackToTheLoginButtons and AGuestLinksANewAccountFromTheSettingsAndKeepsItsHeroes open identically. Each calls MenusTests.InTheVillage, with guest: true in the linker's case. Each waits for Dialog_Sales(Clone)/_dialogTip and taps the first button of Dialog_Background_Classic(Clone), then waits for the sales popup to disappear. Each sends onButtonSetting to Menu_Top(Clone), waits for Dialog_Setting(Clone), sends onAccountTab, waits for _taLogOutButton and sends onTALogoutButton. Only what comes after differs. The leaver expects the title's _hiveLoginButton and a null login type. The linker expects the "hive_data_transferred" message and a "HIVE ID: User_" account info, plus an unchanged vid and one character. The two also differ slightly before the route: the leaver asserts it is not a guest, and the linker records Hive.Instance.vid right after entering the village.

I'll pull the shared prefix into a private static helper that takes the player name and a guest flag. The two tests differ in the account kind they start with, so that flag is the one real parameter. The helper returns the vid captured right after entering the village. The linker needs that value to prove its heroes survive the link. The leaver can ignore the return value. Returning the vid keeps the capture at the same moment as before, which matters: reading Hive.Instance.vid after the button press would read the post-link state, and the vid comparison would prove nothing.

The leaver's guest check can become Assert.Equal(guest, Hive.Instance.GuestLogin) inside the helper. With guest false it is the same assertion as today. With guest true it adds a check the linker lacked, that InTheVillage really did sign in as a guest. That is a harmless strengthening and still keeps the link test meaningful. I pass the flag positionally to InTheVillage. That assumes its second parameter is the guest flag, which the existing named guest: argument suggests but which still needs a look.

I prefer a helper to a shared base method or a test fixture. Only two tests use this route, and each needs to assert different outcomes right after the button press. A plain method that stops exactly at onTALogoutButton leaves each test's own Until waits and assertions intact and in place. Naming the button generically fits both cases, since the same _taLogOutButton means logout for an account and login for a guest. The doc comment should say that.

No other code has to change. The tests themselves pin the behavior down. The leaver must still land on the login buttons with no SNS login type. The linker must still see the transfer message and a HIVE user id, no longer be a guest, keep the vid captured before the press, and still hold exactly one character. If both pass as before, the refactor has kept their meaning.